Converting a position from one product type to another does not work. When a product conversion reply is stored in the net-position cache, the statement that writes the position row fails, because several quantity and value columns it names are never given values. The quantity and value columns involved are bought and sold quantity, buy and sell value, pending quantities and booked P&L. As a result, neither the source position nor the receiving position reflects the conversion. A conversion should update the existing position and create or update the target one, with the bought and sold figures, converted and received quantities all correct.

In the product-conversion insert path, the method builds one command that is either an UPDATE of an existing position row or an INSERT of a new one, depending on iRecordExists. It binds the identifying columns such as style and entering user code. It then binds the received and converted quantities and values, choosing the "from" or "to" getters on ConversionStatus by isParent, and then the last trade price from the closing rate. The comment sitting there admits the gap. The UPDATE's SET list names BOUGHTQTY, SOLDQTY, BUYVALNEW, SELLVALNEW, PENDINGBOUGHTQTY, PENDINGSOLDQTY and BOOKEDPANDL, and the method never binds any of them. A statement that references unbound parameters cannot execute, so the conversion never lands in the cache.

The fix is to bind those parameters. I'll take the bought and sold quantities and values from ConversionStatus the same way the received and converted ones are taken: the Frm getters for the parent leg and the To getters for the other leg. A conversion reply carries no pending quantities and no booked P&L, so those are written as zero. The INSERT branch probably also names an order reply type that is not bound today. I'll bind it as 0 only when no record exists, alongside GENNUM, GENDEN and LOTSIZE, so the UPDATE is unaffected.

I'll add the new bindings in SET order: the four traded figures and the two pending quantities go before the received ones, and booked P&L goes after the converted ones and before LASTTRADEPRICE. Ordering matters if the provider binds positionally rather than by name. The comment says that order also matches the middle of the INSERT, which still needs checking against the SQL text. I'm binding strings via ToString, as the neighbouring code does, to stay consistent rather than introduce typed parameters here. An alternative would be to strip those columns out of the statements. But an UPDATE that leaves BOUGHTQTY untouched would keep stale values, and an INSERT row without them would carry nulls that downstream net-position code probably doesn't expect.

One edge to watch: when this updates an existing parent row, writing pending quantities and booked P&L as zero overwrites whatever the row held. For a conversion reply that is acceptable only because the reply is the authoritative snapshot for that leg. The other-leg row gets its bought and sold quantities from the To getters, which will usually be zero unless the reply fills them.

The test should build on the existing net-position test. It should create a ProductTypeConversionResponseDTO for the same RELIANCE position with 40 bought at 10000, converting 15 from product type 2 to 1. It then calls InsertProductConversion once with isParent true and once with false. The assertions should pin that the product 2 row keeps BOUGHTQTY 40 and shows CONVERTEDSELLQTY 15, and that a product 1 row now exists with RECEIVEDBUYQTY 15. MdiTrading.loginID must be non-null first, since it is bound as the entering user code.